The column show/hide context menus in the trade view grids compare ColItemInfoVO.DisplayType against bare 0 and 2. The meaning of those numbers has to be inferred from comments. These checks should read as named display states, so the menu-building logic is self-explanatory and consistent across every grid.

Each grid's context-menu builder loops over its column-info dictionary. It skips any column whose DisplayType is 2, adds a ToolStripMenuItem named after the column key, and checks that item when DisplayType is 0. This pattern is repeated in this file and in several sibling forms, including the order, hold-detail and delivery-apply grids. The magic numbers are only explained by comments, some in Chinese, and that makes the code easy to misread. The codebase already has or needs an EColumnDisplayType enum with NotDisplay and DefaultDisplay members, and I probably should confirm its underlying values really are 2 and 0.

DisplayType is an int on ColItemInfoVO. Changing the property type would ripple into serialization and config loading, so I am keeping it an int and casting the enum members at each comparison. Behavior must not change. Values other than 0 and 2 still produce an unchecked item. Every call site across the forms has to be updated the same way, so a quick search for other DisplayType literals is worthwhile. A test should build the menu from a dictionary with DisplayType 0, 1 and 2 and assert which items exist and which are checked.